Copying a PrineNor model currently falls back to the inherited copy behaviour, which does not reliably produce an independent model of the PrineNor type with all of its settings. Cloning should give a full, standalone PrineNor model, so that editing the copy never affects the original.

The PrineNor Model already overrides a factory that returns new Model() and a CreateOnvifModel that returns new ModelOnvif(isDefault), but it has no Clone override, so copying relies on whatever the base class does. I want a Clone that builds a fresh Model and fills it through the existing Load path, using ToString() as the serialized form and GetVersion() for the format version. That way the copy goes through the same round trip as persisted data instead of a hand-written field-by-field copy that would drift as fields change. It also keeps the concrete PrineNor type.

Since the base is probably changing in other files, the overrides returning ModelOnvif have to name VeldaNia.Model.ModelOnvif explicitly. Inside this namespace the bare name means the local class, so the bodies still build the local ModelOnvif. Tests should check that a clone is a PrineNor Model, serializes the same as the source, and stays independent after edits.